Exporting the terrain and tree atlases as PNG files can only be switched on from inside the code. Nobody running the host can ask for it. I want an `--export` command-line option that does the same thing, so an export can be run straight from the shell. The world tests should also check two things they skip today. First, the helmet overlay's mask leaves some pixels fully visible. Second, the first crossing overlay lands in the right half of the terrain atlas.

The export test today sets `TN_Menu.Export_Textures` by hand, calls `Host.Start(false)` and feeds a single "return" frame. That works inside the test process, but it skips the real entry point. `Host.Main` currently only looks for `--vr` in its arguments before calling `Run(Console.In, ...)`. It returns 0 only when `Exceptions` is 0. I'll have `Main` set `Export_Textures` from the presence of `--export`, as a plain assignment of the test result, so the flag is also cleared when the option is absent. That matters because the menu state is static. A later in-process run without the option should not keep exporting.

The test then needs to go through `Main` itself. It will replace standard input with a reader holding "return", pass `--export`, and assert exit code 0. After that it still compares the chunk and tree materials' pixels against the written PNGs, and checks that no exceptions occurred.

While I'm in this file, I'll add two checks on texture loading. The first is that `RES.hlmtx_orig` contains at least one pixel with alpha exactly 1, meaning the overlay shows through the mask somewhere. The second is that the crossing overlay from chunk 1164 is stamped into the atlas. I'll look up its slot through `Array.IndexOf` on `obj_tex_chunkid` and take its pixel at 32 + 64·32, probably the centre of a 64-wide texture. That should match level 0 at x = 1024 + 3·128 + 64 and y = 5·128 + 64, which is the centre of a 128-pixel slot in the right half. I'm comparing RGB only, so alpha handling in the atlas doesn't make the check fragile.